When a board is restored and a 3D model item has no stored render mode, or one outside the known range, it currently comes back as Smooth. The fallback should be Lit instead, so restored models without a valid saved mode render the same way as the default mode.

Restoring an item from its DTO sets ModelRenderMode by casting dto.ModelRenderMode to Model3DRenderMode only when the value is between 0 and 3 inclusive. Anything else, including null, falls back to Model3DRenderMode.Smooth. That fallback is what boards saved before the field existed, and corrupted values, end up with. Lit is probably the default used elsewhere for new models, and I still need to confirm that against the item's initial value. If it is, restored models diverge from freshly created ones.

I keep the range guard as it is and change only the fallback member and the comment next to it. I don't look up the default through some other path, so the mapping stays explicit. Values 0 through 3 must still map one-to-one onto the enum. A test should pin three cases: null restores as Lit, out-of-range values such as -1 and 4 restore as Lit, and each of 0 to 3 restores as its matching member.